In the DijkstraContinued class, several local variables have names that hide what they hold. The FindTower case loops with a variable called `bla`. The neighbourhood search calls the rounded X and Z tile coordinates `left` and `right`, which suggests a horizontal span instead of two axes. The two ECS queries that build the weight grid are just `query2` and `query3`. Anyone reading or debugging the pathfinding has to work out each one's meaning again. I'd like these renamed to say what they are, with behaviour left exactly as it is.

The FindTower branch walks over `distanceMap.Values`. It skips entries whose Type is FindPlayer or FindCore, computes `GetDistance(new GridPosition(from))` for the rest, and keeps the one with the smallest distance in `data`. The loop variable is `bla`, which tells the reader nothing. Each value is a per-target distance field, and after the skip only tower entries are left, so `towerDistance` describes it well.

Further down, `from.X` and `from.Z` are rounded to ints and stored as `left` and `right`. These seed `bestX` and `bestZ` and bound the square scan from `-radius` to `+radius` around the current tile. The names look like the two ends of one range, but one is the X tile and the other the Z tile. With `tileX` and `tileZ`, the loops `x` from `tileX - radius` and `z` from `tileZ - radius` read correctly, and a swapped axis would be easy to spot. In the weight-building section, `query2` selects entities with PlayerStructure, GridPosition and Health. `query3` selects TurretIntent with GridPosition and excludes Dead. Calling them `structureQuery` and `turretQuery` says what each one gathers.

I'm only renaming, not restructuring. I could pull the tower-minimum search into a helper, or drop the stray semicolon after the `grid == null` block, but that would mix behaviour-neutral cleanup with edits that need their own review. Each name has to be replaced at every use inside its scope. That means the skip condition, the distance call and the assignment to `data` for `towerDistance`, and the two query calls for the queries. `left` and `right` appear in the best-position defaults and both loop bounds. A missed spot would either fail to compile or, worse, bind to another variable with the same name, so I'll check that none of the new names shadow a field or an outer local. All of these are locals, so nothing outside the methods should depend on them, though a quick search for the old names is still worth doing.

A test should pin behaviour down, not names. For a fixed grid and a fractional `from` position, the chosen neighbour should be the same before and after. That includes the out-of-bounds skips near the grid edges and a start tile that is already the lowest. For FindTower with several tower entries plus player and core entries, the nearest tower should be selected and the others ignored. The weight grid built from structures and turrets should match cell for cell.